This properties source file, like several others beside it, imports namespaces it never uses. Each stray import ties the file to another assembly or namespace, which gets in the way of building and testing the property code against a smaller host. The imports should list only what the file actually needs, with no change in behaviour.

The file currently imports Bentley.MicroStation.VectorMath, Bentley.Tools, Bentley.Internal.MicroStation.ECObjects, Bentley.Internal.MicroStation.Handler, Bentley.Internal.MicroStation.NamedGroups and Bentley.MicroStation.Templates.DesignLinks. As far as I can tell, nothing in the body resolves a type through them. The namespaces it does rely on are Bentley.MicroStation, Bentley.Geometry, Bentley.MicroStation.Templates, the internal Elements namespace, Bentley.DesignLinks and the ECPropertyPane static import, and I keep all of those. I am trimming only the using directives and leaving the code alone, so the file still compiles against the full set of assemblies while needing fewer of them. The same cleanup applies to the sibling property files.

The risk in removing a using is small but real. If one of these namespaces supplies an extension method the file calls, the call either stops compiling or quietly binds to a different overload. So I still need to check that every extension call resolves to the same method as before. Dropping a namespace can also remove a name clash, which is harmless. To verify, the project must build cleanly and the property and tool-activation tests must pass, which shows that no tested behaviour depended on these imports.